Hidden and shown objects still set mesh state through the older Disable and HideShadows properties, while other code now uses the mesh Enabled and CastShadow properties. Hiding and showing should go through those same properties. Player meshes, transparency and shadows must behave exactly as they do now.

Today the hide path sets x.Disable when the affected object is a PlayerComponent and _DisablePlayerVisualWhenHidden is on. It sets Transparency to _AllyHiddenValue for players and _EnemyHiddenValue for everything else. It sets HideShadows from _DisableShadowsWhenHidden. The show path writes Disable false, Transparency 100 and HideShadows false. Related code is moving to Enabled-style properties: SetVisible becomes Enabled on GameObject and MeshComponent, and isEnabled becomes Enabled. So this file should stop using the negative-sense flags.

I am not adding an adapter. I am inverting the existing conditions in place. Enabled becomes the negation of the player-and-flag condition, and CastShadow becomes the negation of _DisableShadowsWhenHidden. Transparency stays untouched. The inversion is the easy place to slip, because dropping a single "!" would hide every enemy mesh. A test should pin down several cases: a player with the flag on ends up disabled; a non-player stays enabled; shadows follow the flag inverted; and ShowObject leaves Enabled and CastShadow true with Transparency 100. Any remaining users of Disable or HideShadows elsewhere still need a look.